The hero and monster definitions in this creature file pick their talents and spells with constants whose names have nothing to do with talents or spells. The ranged archetype's talent list names CHATTY and MONSTER, the caster's names RANGED, CASTER and FREE_TURN, and its spells are given as CLOAKED, CAN_BLOCK and BEAST. Anyone reading the file cannot tell which abilities these creatures get, and it is easy to break them by accident. Each entry should name the talent or spell it actually means. The generated definitions should stay the same. The over-qualified appearance enum casts should also read more plainly.

Two spots in this file build definition nodes. In the ranged one, `talent1` and `talent3` are filled through `Knowledge.Talents.getName(...)` using `Knowledge.Talents.CHATTY` and `Knowledge.Talents.MONSTER`. In the caster one, the three talents use `RANGED`, `CASTER` and `FREE_TURN`, and the three spells use `Knowledge.Spells.CLOAKED`, `CAN_BLOCK` and `BEAST`. These read like creature flag names, not ability names. My guess is that the talent and spell classes share or inherit a pool of plain bit constants, so any flag name with the right bit compiles and gives the intended value by coincidence. The related files show the same habit: `BitDefines.UNDEAD` is used as a talent, and `Spells.RIGHT_CLOAK` is passed where a summon effect is meant.

Since `getName` turns whatever bit it gets into a name, behaviour depends only on the value, not the identifier. So the goal is readability and safety: each argument should name the ability the designer wanted. From the surrounding archetypes I am choosing `DUAL_WIELD` and `SILENT_MOVE` for the ranged talents. For the caster I am choosing `FOCUSED_CAST`, `SILENT_CAST` and `SIXTH_SENSE` as talents, and `VENOMOUS_ORB`, `DEMONIC_VISAGE` and `RENEWING_TOUCH` as spells. Some of these, `FOCUSED_CAST`, `SILENT_CAST`, `SIXTH_SENSE` and `VENOMOUS_ORB`, are names another definition file is moving to as well. The most important check is that each new constant carries the same bit as the old one. I have to compare every pair in the talent and spell definitions before trusting this. If a pair differs, the creature's abilities change quietly, which is not the intent.

Some entries are left alone: `talent2` as `32L` and `talent4` as `16L` in the ranged block. Turning those literals into names would be nice, but it goes beyond fixing the misleading names. I would rather keep this change to identifiers that actively mislead.

The other tidy-up is the appearance casts in both constructors. `(Rogue.Logic.ShirtColor)`, `HairStyle` and `HairColor` become unqualified. We are already inside `Rogue.Logic.Creatures`, so C# looks in the enclosing `Rogue.Logic` namespace. The short names should still bind to the same enums, unless something nearer shadows them: a type of the same name in `Rogue.Logic.Creatures`, or a member on this class or a base class. I still need to check for that before relying on it. The existing comment explains that all three casts share the bound of 8 from `RNG.random(8)`, and that an out-of-range int becomes an unnamed enum value without error. That bound and the comment stay as they are. This change does not touch the range question.

Other files get the same treatment. The equipment ring enchants, the summon particle effects, the `POWER_UP_1` property check and the starting-kit talent setup in the hero class all replace prefixed or misleading constants with short or correct ones. For those unqualified uses to compile, the needed constants have to be reachable from those classes, probably through inheritance or a static import. Whatever provides that access needs to be in place alongside this change.

A test should build each affected definition node and assert the exact strings written to `talent1` through `talent4` and `spell0` through `spell2`. Those strings should equal what the old code produced, which pins down that only the identifiers changed. A second check should construct the creature many times and confirm shirt color, hair style and hair color still come out of the same enum types. Any value that falls outside the defined members should still be in 0 to 7, exactly as before.